Several JobTests scenarios each loop over a window's tab grid to find the tab titled with a given language key, and a couple of small helpers live in single test files. The wanted outcome is one shared way to find such tabs, so the tests stay short and consistent.

This file of the partial JobTests class defines tabTitled, which walks the children of a grid found by path and returns the one whose m_txt_title UILabel reads Lang.Get(key), or null. Meanwhile other scenario files repeat the same loop inline against InfoTabItem or TeamTabItem, keeping the last match rather than returning the first. Another file holds rankPlace in the same way. Since JobTests is partial, a helper in any file is already visible to all of them, but helpers scattered across scenario files are hard to find. Yet the others repeat the loop instead of calling tabTitled.

I am moving tabTitled out of here into the shared helper file beside labelText. There rankPlace and a serverLine lookup join it, and that file gains System.Linq. This file then no longer uses UnityEngine, so that using goes. The inline loops elsewhere become tabTitled calls. The change has one edge case. It matches on a child named m_txt_title rather than a typed component, so every tab prefab involved must probably have such a child with a UILabel. Otherwise Find returns null and the lookup throws. The existing scenarios that click the account, achievement and create tabs should keep passing unchanged.